The per-entity model files each declare their own event-args class, such as the one for GPPesadaEntradaInspeccion, along with similar boilerplate for other GP entities. These types should be defined in one place only, so the model assembly has no duplicate declarations and the boilerplate is not maintained twice.

In this file, the GPPesadaEntradaInspeccionEventArgs region holds a small class. It derives from OrmBaseEventArgs<GPPesadaEntradaInspeccion> and has one constructor that passes the entity to the base. Below it sits the delegate for handling events on the entity, and that stays. The delegate probably still names the args type, so once the class leaves this file the type has to resolve from another declaration in Obvobex.Altrix.Model. I still need to check where that declaration lives and that its constructor signature matches. The same cleanup applies to GPMedicado, GPParametro, GPOrdenCarga, GPPesadaPublica, GPPesadaEntrada, GPOrdenProduccion, GPOperacionEnsaque and GPOperacionGranulacion. For GPLineaOrdenCarga it also covers the GPLineaOrdenCargaColumn enum.

I am removing the class here rather than making it partial. A second partial part that repeats the constructor would still clash, so the declaration should exist once. I leave the #region markers in place so the file layout stays stable. A test should check that the model builds and that subscribers to these delegates still receive the entity through OrmBaseEventArgs.